Each spectrum the Bruker reader describes should carry its experiment title, so the program can tell experiments apart by the name the operator gave them. Use the processed-data title when the operator wrote one, and otherwise fall back to the acquisition title. Today no title is filled in at all. Separately, asking the reader for its capabilities throws a not-implemented exception instead of returning a value. That breaks any consumer that queries it, such as the native analysis and map work that rely on this reader.

The service's per-experiment record fills the nucleus, solvent, gain, scan count and similar fields from the acqus parameters that the parameter reader exposes through Text and Number. It never sets a title. That reader apparently keeps only ##$ parameters, so the plain ##TITLE line in acqus can't be reached through it. Capabilities() is still a NotImplementedException stub, and now that the native analysis path is being filled in, anything that asks for it blows up.

For the title I'll add a small static helper next to Finite. It first tries pdata/<processNumber>/title, formatting the process number with the invariant culture the same way the 1r check already does. It uses that file only if it exists and its trimmed text is non-empty. If not, it scans acqus lines for the first one starting with "##TITLE=" (ordinal comparison) and returns the trimmed remainder, or an empty string if no such line exists. I'll read both files as Latin1, since Bruker text files often hold non-UTF-8 bytes. Extending the JCAMP parameter reader to keep ## lines would be the other option, but that reader's contract is ##$ parameters and other code probably depends on it. A local read keeps that contract intact. The title file may span several lines, and I keep it whole after trimming. acqus is read again here, which costs a little but is simple. If acqus is missing, ReadAllLines would throw, but the record is already built from the acqus parameters, so that case probably fails earlier anyway.

Capabilities() can return a default instance, because its fields are defined by the consumer. A test should cover three cases: the pdata title wins, a blank pdata title falls back to the acqus ##TITLE, and an experiment with neither gets an empty title. It should also check that Capabilities() no longer throws.